The print-friendly part image code sets the background and geometry colours with bare numbers: 15 for the background and 0 for the geometry. A reader has to guess what those numbers mean. The code should say plainly that it uses Mastercam's white and black, and it should name those colours the same way as the rest of the project.

When the gradient option is None, the part image path saves the background colour, sets SettingsManager.BackgroundColor to 15, and makes the geometry print-friendly. It then calls FileManager.SaveToBitmap and records a failure in thisMaterial.HasPartImageErrors. The gradient path turns the gradient off, also sets the background to 15, and restores the start colour afterwards. The print-friendly geometry routine sets each geometry.Color to 0 and multiplies LineWidth by 4. The numbers 15 and 0 are Mastercam palette indices for white and black, but nothing in the code says so. I plan to use Globals.MastercamColourWhite and Globals.MastercamColourBlack instead. Before I rely on them, I need to confirm that those constants exist and hold 15 and 0.

The rendered image must not change. If the constants really are 15 and 0, behaviour stays the same. I am not defining new local constants here, because a shared Globals name keeps every use in one place. The save-and-restore logic and the times-4 line-width pairing with SetGeometryBackgroundColor stay as they are. A test should check that the background is white and the geometry black during the save, and that the original colours come back afterwards.